Syncing albums or genres from the server fails when two entries share a name. The whole batch is rolled back, yet the caller still gets back a partly filled name-to-ID map that matches nothing in the database. Duplicate names should be accepted, and the sync should complete. If the sync does fail and roll back, the caller should get an empty map rather than a misleading partial one. Separately, reading the update info leaks a database cursor every time it runs. That cursor should be released before the next query runs.

In UpdateVideoAlbums, each album from GetAppAlbumsResult goes into a dictionary with Dictionary.Add. The value is the AppAlbumID for AlbumType.Default and the SearchTag string for AlbumType.SearchTag. The genre update does the same with AppGenreName and AppGenreID, right after it inserts each row into Genre. Add throws on a repeated key. The empty catch swallows that exception, so SetTransactionSuccessful is never reached and EndTransaction rolls back every insert. The dictionary keeps whatever it had collected before the throw, and the caller treats that partial map as real data. So one duplicate name from the server costs the entire sync and also yields a map that disagrees with the database.

I'll switch to the indexer so a repeated name just overwrites the earlier entry and the last one wins. An alternative is to test ContainsKey and keep the first value. I'll go with last-wins because it is the simplest change and it reads the same in both methods. I'll replace the old comments, which describe the throw and the rollback, with ones that state the overwrite rule. The genre comment will point back to UpdateVideoAlbums so the two stay consistent. Inserts still happen once per server row, so a duplicate name may still produce two rows. That is worth checking against any uniqueness in the schema.

Other exceptions can still reach the catch, for example a bad cast or a failed insert. In that case the map should reflect what was committed, which is nothing. So both catch blocks will clear the dictionary. The comment before SetTransactionSuccessful will also say that the caller then gets an empty map.

For the cursor, the first query's cursor c is reassigned to the UpdateInfo query without being closed, and only the second cursor is closed in finally. I'll close c before reassigning it. The second query's result is null-checked, so I still need to confirm that the first cursor can never be null at that point.

Tests should pin down four things. A server list with a duplicate album name returns a map holding the later ID or tag, and the rows stay committed. The same holds for genres. A forced failure mid-batch returns an empty map. Repeated UpdateInfo reads leave no unclosed cursors.